The main menu has no first-run guidance: nothing points a new player to stage 1, its first level and the start button, or later to unlocking, buying and upgrading the AK. The stage-1 hint should also highlight the actual stage 1 button. Today `GetBtnStage1` returns the top bar's left button, which opens settings. The intro scene should bring its gear and spawner with it.

The main menu scene builder now starts with the `OneTracker` and then the `Menus` canvas. No tutorial manager exists there. In the stage loop, stage 1's button gets no lock and is skipped, and no reference to it is kept. Meanwhile, `MainMenu.GetBtnStage1` always returns `topBarMenu.buttonLeft`, so a finger hint for the stage step would point at the settings button. My fix is to store stage 1's button on `mainMenu.btnStage1` inside the `stage == 1` branch before the `continue`, and have the getter return that field. I also need the tutorial manager built before the menus, because it waits for their first opening. So the call to build it goes right after `OneTracker`, ahead of `Make.Canvas<MenuManager>`.

The intro builder in the tutorial scene needs the spawner and the barrier prefab. Rather than duplicate that construction, I will make `Spawner` and `Barrier` public and call them from there. `Barrier` caches into the static `assets` root, so a second caller should reuse that root rather than make another. A test should check that `GetBtnStage1` returns the "ButtonStage1" object. It should also check that the tutorial manager exists before the menu manager.